This activity-upload entity does not expose the record's columns as public read/write properties, such as school, activity, person, WeChat identity, uploaded media and phone number. Data-access and binding code therefore cannot populate or read them. Each column should be settable and gettable by name, as in the sibling entities.

Right now the class ends after the `#endregion Model` block, and nothing after it offers a public get/set surface for the columns the record carries. That leaves mappers, serializers and callers that fill an entity by property name with nothing to bind to. The same gap appears across the other entities in `DALMERO.Entity`, so I am fixing them together. I am adding plain auto-properties for SchoolID, ActivityID, PersonID, OpenID, WeName, WeImgUrl, MicCode, UploadImgUrl, UpLoadName, InTitle, AudioUrl, VideoUrl, AudioTime and PhoneNo. I prefer this to hand-written backing fields because it is the lightest form and matches what the sibling classes are getting.

Every column here is a `System.String`. That includes AudioTime, which I keep as a string rather than a number so it matches how the other activity entity types it. I still need to check that none of these names collides with a member inside the Model region, since a duplicate would break the build. The casing `UpLoadName` next to `UploadImgUrl` is uneven. I keep it because callers bind by exact name, and it probably follows the stored column. A test should fill an instance from a data row, or by reflection over the column names, and confirm that each value round-trips.